The theft deterrence screen is still an empty shell. From it a user cannot register a PIN on the tool or a C-PIN on the battery, set or clear the battery timer, tell the adapter which machines (tool, battery) and which functions (verification, timer) the PIN covers, or register owner names. The other screens already talk to the tool over serial, and this screen needs the same reach. Each write has to send data in the same layout the matching reads decode, so that what the user sets is what the screen reads back. Each write must report whether the device accepted it.

The main view model in FennoNia.ViewModels already holds the serial round trips for PIN work. CollateProductPin and CollateBatteryCPin turn a decimal PIN into two bytes, high byte first, and post them. WriteBatteryOwnerName and WriteToolOwnerName collate the C-PIN, write the name and read it back. All four are private. The theft deterrence user control view model is a bare BindableBase, and nothing in the app can post a new PIN, a timer value, the subject machine or the subject functions.

I am keeping the serial logic in this view model, next to _serialPortService and the existing helpers, and making the collate and owner-name methods public so the new screen can call them. The alternative is to copy the byte building into the screen's view model, and then two copies of each encoding would drift apart. For the same reason, GetRemainTimeText in the other content view model becomes public static and takes batteryTimerLock and remainTime as arguments, so the new screen can format remaining time with it instead of duplicating it.

The two PIN writes differ only in the command, so WriteProductPin and WriteBatteryCPin each log their command name and hand off to one private PostPin. PostPin builds the bytes exactly as the collate helpers do (Convertx16toPin, then two Convert10xTo16x bytes, "1234" becoming 04 D2), so a later C-PIN read returns the entered PIN. WriteBatteryTimer pads the hours to four hex digits with Convertx16toNumber and sends them high byte first (48 as 00 30), because GetBatteryTimer reads its first two bytes that way. 0 clears the timer. I still need to check what Convertx16toNumber does with a value that does not fit in four digits, because the Substring calls assume exactly four.

WriteSubjectMachine builds the code that GetConnectMachine decodes: "00", then 1 if the battery is included, then the tool digit taken from ConnectMachineProperty.Substring(3, 1) if the product is included. That read swaps the two bytes, so I send them low pair first ("0012" goes out as 12 00). The product branch reads ConnectMachineProperty only when isProduct is true, and it needs at least four characters there. Callers should enable the product option only when a tool is connected. WriteSubjectFunction copies the battery PIN flag layout: 0x40 is the verification bit (IsBatteryCpinFlag) and 0x20 is the timer bit (IsBatteryTpinFlag), and a set bit means the function is off. Verification only gives 0x20, both give 0x00, and neither gives 0x60.

Every new write returns true only when PostSendCommandAsync reports CommandStatus.OK and false for any other status. It logs the command define name before sending, as the existing commands do. The new command constants PostProductPin, PostBatteryCPin, PostBatteryTimer, PostSubjectMachine and PostSubjectFunction have to exist in SendCommandClass. The theft deterrence view model needs properties for the PIN and timer text and the enable states, plus the dialog flow that calls these methods. That work is mostly elsewhere.

Tests should fix the exact payloads: "1234" gives 04 D2 and "0" gives 00 00. 48 hours gives 00 30 and 0 gives 00 00. Battery plus tool digit 2 gives 12 00, and product only gives 02 00 for that digit. The function byte is 0x20, 0x40, 0x00 and 0x60 for the four combinations. Each method must also return false when the service reports a non-OK status. A round trip through the matching read decoders would catch any byte-order mistake.